The design dialog's validation paths put focus back on the offending control through a call with an unclear name, `JNSCH.csf`. That makes the focus-on-error behaviour hard to read and maintain. The focus handling should go through a plainly named, readable helper, and the dialog should behave exactly as it does today.

When validation fails in this dialog, the code shows a MessageBox. It then focuses the control at fault with `JNSCH.csf`, either `cboDynamicPanel`, `txtName2` or `cboInnerPanels`, and sets `dialogResult` to `DialogResult.None` so the dialog stays open. The problem is only readability. `JNSCH.csf` says nothing about what it does, and other opaque holders in the namespace are being replaced with named members in the same effort. I'll send each of the three calls to `BasicHelpers.SetFocusOnControl`, which states its intent at the call site. I won't restructure the validation itself.

The helper has to do exactly what `csf` did, so I need to check that `BasicHelpers` exposes `SetFocusOnControl` with the same control parameter. Any other callers of `JNSCH.csf` in the project probably need the same swap before the old holder can go. To test it, trigger each failure (no dynamic panel selected, a duplicate name, no inner panel selected) and check that the message appears, focus lands on the right control, and the dialog stays open.